When the public API returns a 404 whose body is not JSON (an HTML error page, plain text, or an empty body), the connector throws a JSON parsing error or a null reference instead of treating it as an ordinary not-found. Such responses should fall back to the generic not-found handling, and callers should still be able to read the response after the request call returns.

HandlePublicApiException currently assumes every 404 body is JSON. It passes the body straight to JsonConvert.DeserializeObject<PublicApiBaseErrorResponse> and then reads errorResponse.Error. A malformed body makes the deserializer throw a JsonException. An empty body makes it return null, and the next line then throws a NullReferenceException. Neither tells the caller anything useful. I'll catch JsonException around the deserialization and return early, which is the same path the code already takes for a null Error. I'll also guard against a null errorResponse before reading Error. That way, "no usable error details" means the generic not-found case in every form. A test should cover a 404 with an HTML body, one with an empty body, and one with valid JSON but no Error, and check that none of them throws from this method.

The request method builds a fresh HttpClientHandler and HttpClient for each call inside using blocks. Disposing the client and handler when the block exits probably tears down the connection under any response the caller reads later. So I'll drop the using statements and keep the braces for scoping. The catch is that neither object is disposed explicitly any more, so cleanup is left to the garbage collector. The places where callers consume the returned response still need a look to confirm this is needed. A test should check that a caller can read the response content after the request method has returned.